The serial interface for the sensor and the arcade keypad tells the two devices apart with bare numbers. The literal 1 means the sensor and 2 means the keypad. These numbers appear when a port is identified from its handshake reply, when incoming messages are dispatched, and when data is written to a port. Nothing in the code says what each number means, so a reader has to trace the handshake to work it out, and a mismatch is easy to introduce. I want each of these places to refer to the device by its named type, with no change in runtime behaviour.

Right now, when the handshake reply on a port contains "DEV", the code sets serial.nId to 1, remembers the port as strSensorName and, when bIsSeriaPort is false, sends "S\n" with SendData(1, …). When the reply contains "ARCADE", it sets nId to 2 and remembers strArcadeName. After that, both receive paths (the one taking the serial object and the OnRecv(string, int) overload) compare against 1 and 2 to pick the sensor or keypad validator. SendData also maps 1 and 2 to the two port names, and the polling coroutine sends "{Q}\n" through SendData(2, …). The same two numbers are repeated across all of these places with nothing tying them together.

The project probably already has an ENUM_SERIAL_TYPE with Sensor and Keypad members. I'll use it and cast to int at every comparison and call. The alternative is to change nId and SendData's parameter to the enum type itself. That would be stronger typing, but it changes public signatures such as OnRecv(string msg, int serial) and SendData(int, string), and callers elsewhere may pass ints. Keeping the int signatures makes this a pure readability change that touches only this file's behaviour-neutral spots.

The main risk is the enum values. The whole change is only behaviour-neutral if Sensor equals 1 and Keypad equals 2. I need to check the enum definition before relying on it. If the values differ, the handshake IDs and any external callers passing raw 1 or 2 would quietly go out of sync. I also need to grep for other callers of SendData and OnRecv that still pass literal 1 or 2. They would keep working if the values match, but should be migrated eventually. nCheckPort = 1 is a separate flag, not a device ID, so it stays as is.

For a test, I'd feed a "DEV" handshake and an "ARCADE" handshake and assert that nId becomes the Sensor and Keypad values. Then I'd check that messages on each port go to MHSerialMsgSensor and MHSerialMsgKeypad respectively, and that SendData with each type writes to strSensorName or strArcadeName. Unrelated cleanups elsewhere, such as Vector3.zero and Vector3.one, follow the same readability spirit but don't interact with this.